When one speech conversion fails, for example because the target folder for the MP3 does not exist, the background speech thread dies. Every conversion queued after it never runs. A failed task should be logged, and the queue should keep processing the tasks that follow.

The speech processor's worker loop dequeues each SpeechTask and calls task.Run() with nothing around the call. The existing comment already admits that an exception from Run is not caught and leaves the thread. So a single bad request, such as an output path in a folder that is not there, ends the loop, and every later EnqueueSpeech call waits forever. The user sees the insert-MP3 failure message once, and after that audio generation silently stops working.

I'll put a try/catch around task.Run() inside the dequeue loop itself, not around the whole loop. That way the failing task is dropped and the next one still runs. I'll log the failure with log4net in the same "Daily.Logging" style the project probably uses elsewhere: a header line, the method name and time, then e.Message. That needs a static ILog and the System and log4net usings. How the task's own status is reported after a failure is probably handled elsewhere and needs a look. A test should make one conversion fail, then enqueue a second one and check that its MP3 file appears.